The add-in keeps the PFX private-key password in the current user's registry as plain readable text, right next to the other settings. Anyone who opens that registry key can read it. Passwords should be stored so the text no longer appears in the registry value, while the settings dialog still loads and saves them as before. Passwords that users saved under the old scheme must keep working without being entered again. An empty password should still read back as empty. While here, the registry keys the settings code opens and the settings dialog the add-in opens should be released after use rather than left open.

Right now the PfxPassword property passes its value straight to SetRegistryKey and GetRegistryKey. SetRegistryKey writes "0" when the value is empty and the string otherwise, so a real password sits in the registry as is. Every accessor in this class also calls Registry.CurrentUser.OpenSubKey and never closes the key it gets. The same is true of IsBuildSignedGadget. So handles build up for as long as the host stays open.

I'll encrypt the password with ProtectedData under DataProtectionScope.CurrentUser and store the bytes as Base64. That keeps the registry value a string, and the setting is per user anyway, so no key of my own has to be managed. An empty or null value goes through unchanged, so SetRegistryKey still writes its "0" marker and GetRegistryKey still returns empty for it. On read, an old plain-text password fails in one of two ways. Either Convert.FromBase64String throws FormatException, or the text happens to be valid Base64 and Unprotect throws CryptographicException. I catch only those two and return the raw string, so anything else still surfaces. The empty case reaches the decode path too. I need to check that it comes back as an empty string and not as some other exception. I'll close the key after each GetValue and SetValue in all four places.

The tests currently hold the host key open for the whole test and read through it. They should open the key briefly, both when clearing values and when checking what was saved. The saving test should pin two things: the password round-trips as "secret", and the raw registry value does not contain "secret". The defaults test should check that the password box starts empty. Separately, the dialog-opening code closes its form but never disposes it, so I'll dispose it after Close.